Knockback and pull skills misbehave on characters. When looking for the knockback or pull entry among a skill's sub-options, the search walks the wrong array's length, which can miss entries or run past the end. Separately, the knockback state gate is inverted: knockback applies to dead, already-knocked-back or skill-casting characters and is skipped for everyone else. Both should behave as intended.

In the two branches that search for an attractor index, the loop bound is pSkill.OptionCodeData.Length, but the loop body indexes pSkill.SubOptionCodeData[i]. The existing comment even notes this mismatch. If SubOptionCodeData is shorter, indexing goes out of range. If it is longer, a kKNOCKBACK or kPULL entry past OptionCodeData's length is never found. The loop should be bounded by the array it actually reads. I'm fixing both the knockback search and the pull search the same way. I'm not changing the entries to come from OptionCodeData, because this branch is the sub-option path. The other branch already handles the main options.

The knockback guard returns early when _currentState is non-null and the state is none of eDead, eKnockBack or eSkill. That is backwards. A dead character, one already being knocked back, or one mid-skill should be left alone, and anything else, including no state at all, should proceed. I'm rewriting the condition as non-null AND (dead OR knockback OR skill) → return, and updating the comment to match. The null case still goes ahead. Tests should cover a sub-option knockback or pull entry at an index at or beyond OptionCodeData's length, and mismatched array lengths that don't throw. They should also check that knockback is rejected in each of the three states and applied in the others and when the state is null.